When a masked edit field uses a PasswordChar and ValueMaskFormat is IncludeLiteralsAndPrompts, Value does not come out as that format promises. For example, after typing "12345" into a field that shows "**-***_", Value should read "12-345_". It should hold the real characters together with the mask's literals and prompts, just as it does without a password. Bound code should see one consistent format, whether or not the field is masked.

In SetValueFromText I already build a local text. Outside password mode it is MaskedText. In password mode it is GenerateTextForPassword(false), because MaskedText then holds only PasswordChar. The RegEx branches use that local. The IncludeLiteralsAndPrompts branch, though, checks PasswordChar on its own and in password mode sends GetValueString() to UpdateValue. GetValueString probably yields only the entered characters, without literals or prompts, so this branch produces the same "12345" as the default format. That is the bug.

The simplest fix is to pass text straight to UpdateValue in that branch. Outside password mode text is exactly MaskedText, so the non-password path keeps its behaviour. In password mode GenerateTextForPassword(false) already rebuilds the masked layout from MaskData with the real characters, which is what this format asks for. I leave GetValueString in place for whichever other branches still need it, and I reword the summary and the inline comment so they no longer tie the MaskData reading to GetValueString or to the RegEx branches alone. The test types "12345" in password mode, checks that Text is "**-***_" and that the default Value is "12345", then switches ValueMaskFormat to IncludeLiteralsAndPrompts and expects Value to be "12-345_", with the trailing prompt kept.